The data-reader mapping code in the extensions namespace is harder to read than it needs to be. Both routines that copy reader columns onto model properties hold the column's database type in a local called `tpDBType`, and it is unclear what the "tp" prefix means. Similar cryptic locals appear across the database helpers. I want these names replaced with plain, descriptive ones so the type-dispatch logic reads clearly to the next person reading it. Mapping must behave exactly as it does now: every column type must still land on the same property with the same conversion.

Two routines here do the same work. One fills `obj` and the other fills `modelData`. Each finds the column ordinal, skips when it has to, and then calls `QXDBTypeConvert.GetDBType(dbr.GetDataTypeName(ordinal))` to get a `QXDBType`. It then branches on that value through an if/else-if chain. Tinyint and Smallint go to a bool branch when the property is `bool` or `bool?`, and otherwise through `Convert.ToInt16`. Int has its own bool branch and otherwise uses `GetInt32`. After that come BigInt, Text, DateTime, Date (which takes `.Date` of `GetDateTime`), Numeric or Money through `GetDecimal`, and Uniqueidentifier through `GetGuid`. The logic is fine. The trouble is the local holding the type, `tpDBType`, whose prefix says nothing. It is read on every branch condition, so it is the name a reader meets most often in both routines.

I will rename it to `dbType` in both routines. That says what it is: the database-side type of the current column, as opposed to `modelItem.Type`, the CLR type of the target property. Keeping those two apart matters, because the bool branches compare both. This is the same cleanup I am doing in the sibling helpers. There, `_type` and `_value` in the column logging become `typeText` and `valueText`, `sq`/`sc`/`dd` in the SQLite file setup become `connection`/`command`/`verify`, `sex` becomes `sqliteEx` or `sqlEx`, and the PostgreSQL loop variable `list` becomes `parameter`. The aim throughout is that a local's name reflects its role.

I considered going further. Because the two routines are near copies, they could be folded into one shared helper that sets a property from a column. The code invites that. But it changes structure and call paths, and it deserves its own review. A pure rename keeps the compiled behavior identical, which is the point of this pass. I will leave that consolidation for later and not mix it in.

The edge case that matters for a rename is scope. `dbType` must not collide with a parameter or another local in either routine, or the build fails. If a field or property named `dbType` exists on the containing type, the local would shadow it without any error. Any later reference in the method that meant the member would then quietly resolve to the local. I still need to check the surrounding members for that name before settling on it. The variable only feeds comparisons against `QXDBType` members, so nothing else in the branches changes. The order of the else-if chain stays exactly as it is, so type precedence is untouched.

Everything that uses the local lives inside these two methods, so nothing outside the file needs to change for this part. The renames in the other helpers are independent edits of the same kind and do not depend on this one. I should still build the whole solution afterwards, in case a partial declaration or generated code touches these names.

Behavior should not move at all, so tests should lock in the current mapping rather than anything new. One case should map a tinyint or smallint column onto a `bool` property and onto a numeric property. Another should map an int column onto both `bool?` and `int`. A third should confirm that a Date column drops the time part while a DateTime column keeps it. The remaining types, bigint, text, numeric or money, and uniqueidentifier, should also round-trip. Running these against both the `obj` path and the `modelData` path shows that the rename left both routines intact.